Webs never appear in any map. Nothing builds the web controls, so a player walking through a cell that should hold a web moves at full speed. Loading a map should set up that map's webs, so that a web slows the player who walks through it.

Right now cobweb_ctrl_work starts empty, and its comment says no code builds webs because cobweb_ctrl_cnt is never set. That means the slowdown logic, cobweb_speed_down_chk, never finds a web to act on. I want the map load to build the webs right after mapNum is computed, in the same step as the map code. There is no real web data to draw on, so I am adding a placeholder cobweb_tbl row: one 60x60 web on cell (11, 2) of area 20 place 0. It is spun from the start and uses ptntyp 1. Each web becomes a grid of cells, each cell with act 1. cobweb_ptn_make runs twice, first on each cell alone and then taking the neighbours into account. A web with ini set shows its pattern at once; otherwise ptn stays -1. cobweb_draw reaches pattern rows up to 433, so chr_ptn has to grow to 290 entries.

The test goes through the door and steps up one cell onto the web. Then it holds Up for four frames. Those four frames walk a full cell, which is what the first step from (11, 3) shows. Inside the web they should cover only a third of that, 20 pixels. So the test checks that gchr_y ends at 2*60 - 20.